Saving an .xls that was written without INDEX or DBCELL records (as LibreOffice writes it) gives a broken file. The saved sheet should hold only its own cells, with the original text intact on every sheet, including non-ASCII strings like "Léa Müller", so such files can be resaved reliably.

When the sheet is rewritten, the row blocks come from WriteRowBlocks, and the old records are copied again starting after the last DBCELL (0xD7) found in drawingObjects. Failing that, copying starts right after the old DIMENSION. A LibreOffice file has no DBCELL at all, so iblock never moves past the original row and cell records. They get copied after the freshly written blocks, and the sheet ends up with its cells twice over.

I plan to make the resume point the last DBCELL, ROW or cell record. That covers the cell types RK, LABELSST, NUMBER, FORMULA, MULBLANK and the like. Using "last" matters because the copy must resume after every leftover cell record, not just after the first one. I'll write a test that resaves sample.xls and reads it back with HSSFWorkbook. It should check the first cell, the accented name in row 2, and the second sheet's "fin", so that the first two sheets are checked to contain their own cells.